LevelStateManager keeps the four time-of-day object groups in a field with a profane, meaningless name. That is unprofessional and says nothing about what the field holds. It should get a clear, descriptive name, and behavior must stay exactly the same. This is part of a wider readability cleanup.

In Start (or wherever the lists are assembled), LevelStateManager builds a list of lists from seedTimeGoList, waterTimeGoList, fertilizerTimeGoList and cutTimeGoList. activeOneTimeGo walks that collection and deactivates every GameObject in each non-empty group, so only the chosen time's objects end up visible. The field that holds this collection has a crude name that describes none of this. I want a name that states its role, all of the time groups, so the comment next to activeOneTimeGo and the loop read naturally.

This is a rename only. The field is private, so its only uses should be the initializer and the loop in activeOneTimeGo. Because it is not public, Unity does not serialize it and no scene or prefab data depends on the old name. I'll still search the project to confirm nothing else refers to it. There is no logic to test beyond checking that the project compiles and that switching time still hides the other groups.